An import file that contains only sales or only customers makes the import throw, because the other collection comes back null after deserializing. A file with just one of the two sections should import normally, and the missing section should be treated as empty.

The guard in front of this block already allows for either collection being null. It enters when Sales is non-null and non-empty, or when Customers is non-null and non-empty. Inside the block, though, both saleFilePosIds and customerFileNumbers call Select directly on xml.Sales and xml.Customers. If only one section was in the file, the other is null, and the list-building throws before any real work happens. The existing comment even admits this.

The smallest fix is to replace a null collection with an empty sequence of the right element type, ImportSale or ImportCustomer, at the point where the ids are pulled out. Then each list simply comes out empty, and the rest of the method sees an ordinary empty list. The alternative is wrapping each use in its own if. That would spread branches through the later code, and anything further down that touches xml.Sales or xml.Customers directly would still need checking. I still need to look for such uses, since this only protects the two lists. I also need to rewrite the comment to describe the new behaviour. Tests should cover a file with only sales, a file with only customers, and a file with neither (which still skips the block). They should also confirm that the resulting lists are empty rather than null.